The board movement tests carry two long end-to-end scenarios: a dice roll that walks the player to a reachable square, and stopping on the main map's entrance to load the Cottage map. Each builds a lot of world by hand: a row of squares, the camera target, a map sheet, a download queue, and a scene-loaded hook that makes the Cottage squares. Each also runs hundreds of frames. Related board tests are being trimmed alongside them. I want this file cut back to the narrower movement cases so the suite stays focused and cheaper to maintain, and the remaining tests must still pass.

Right now the file has two scenario tests that do far more than the tests around them. DiceRollMovesPlayerToReachableSquare sets up a seven-square row and puts the player on the middle square. It rolls a 2, checks the hint's moveable list, points CameraFollowAndAimTarget at row[5] to steer the pad's pick, answers the stop prompt and runs 300 frames. Then it asserts the position, canMoveAmount, the reported roll, RemainTurn dropping to 49, and onMasuEvent. EntranceSwitchesMapAndPlacesPlayerOnItsEntrance goes further. It creates a DataManager, seeds DataDownloader.GetDownloadDataQueue and feeds MapDataManager a sheet string. It also hooks SceneManager.sceneLoaded to fabricate a tagged SubSceneObject with a SceneTagger and three Masu objects, then checks the map loader's state, path wiring, StartMasu and the player's placement.

The trouble is that both tests depend on a lot of scaffolding outside the behaviour they describe. The pad-pick rule depends on camera proximity. The map switch depends on the sheet format, the download queue, scene tags and the exact naming of fabricated squares. When any of those pieces moves, these tests break without saying much about movement itself. The sibling test files are being thinned out in the same pass. The treasure square test, the card shop half of the shop test and the backpack card test go. The hand-built equipment shop prefab setup and the explicit RandomPickSystem.StartPick() calls go too. So this is part of a broader cut to the heavy, setup-laden board tests.

I could rewrite these two tests against smaller fixtures instead of deleting them. But the map-switch test has no smaller form here: its value is the whole chain from stop to scene load to square build. Half-reproducing that would keep the fragility and lose the point. The dice test overlaps with the neighbouring pad tests, which already cover stepping, refunds and turn counting. So I am removing both whole rather than patching them. The test right after the dice test, about stepping back and declining to stop, stays as it is. Its closing asserts on canMoveAmount, isMoving and RemainTurn of 50 are unchanged. The exit-map test that rebuilds the main map after a beaten boss also stays.

There are edge cases to watch once these two are gone. The Row, Player, Roll and Answer helpers, and the shared BoardMaster setup, must still be used by what remains. If a helper is now referenced by nothing, it is dead weight that probably should go too. The SceneManager and SceneTagger usings may end up used only by the exit-map test, so I should check they are still needed. Dispose restores GameSetting.CurrentPlatformCache, and that is unaffected.

Elsewhere, the other files drop their StartPick() calls before Loop.Run(30) and OnStop(). That probably means the pick modals now begin picking on their own when shown, and that needs confirming in the modal code so those tests don't stall. The equipment shop test no longer fills in NormalBtns, Tabs, FrontTabs, equipInfo or the BuyBtn's UIPlayable before showing the modal. Presumably the placeholder prefab supplies those now, which also deserves a check.

For verification, the remaining tests should still pin down the behaviour they name. The step-back refund and decline-to-stop flow should end with canMoveAmount at 1, the player not moving and RemainTurn still 50. The exit-map test should still rebuild the main map and place the player correctly. Nothing new needs adding. What matters is that the trimmed files build cleanly and every surviving test passes without the removed setup.